When a conversation starts while the player is already running, the character keeps sliding in the direction it was moving until the talk ends. Only new input is ignored; the last movement carries on. A conversation should stop horizontal movement at once, for both the player state machine and the simple movement component, while gravity keeps working so a player who is mid-fall still lands. The third-person camera also sits too high whenever its target is above zero height. The tests should cover running into a conversation and falling during one.

In PlayerMovement the static inConversation flag is only checked in Update. While it is set, Update skips reading input and rotating, but _input keeps whatever it last held, and FixedUpdate keeps applying that along with gravity. PlayerStateMachine behaves the same way: its conversation branch leaves MovementToApply alone, so the last x and z keep going. The current tests miss this. The dialogue test only presses move after the conversation has started, and the movement test sets inConversation while the player is standing still. Both pass only because no movement was under way when the talk began.

The fix is to clear the horizontal part of the movement when a conversation is active and leave the vertical part alone. In PlayerMovement that means zeroing _input in the conversation branch of Update. In PlayerStateMachine it means zeroing MovementToApply.x and z in the else branch. I could instead skip the whole movement step during a conversation, but that would freeze gravity too and leave a player hanging in the air. The doc comment on inConversation describes the old sliding behaviour, so it needs rewriting to say gravity alone applies.

The tests must start the conversation while the player is moving. For the state machine test I give the dialogue more lines so the talk lasts long enough to sample. The test performs forward input, runs until the sub-state is "Run", then presses interact. After two steps it records the position, runs a little longer while still in conversation, and checks that z has not changed. For PlayerMovement I place the player on a box ledge so it settles at a height of 3. With camera yaw 90 it walks forward off the ledge to an x of about 4, which still checks camera-relative movement and facing. Then I set inConversation, step once, and run 2 seconds. x must stay where it was and y must drop to 1 on the ground. That proves horizontal movement stops while gravity continues. The flag is static, so the test resets it to false at the end so it does not leak into other tests.

Separately, ThirdPersonCamera subtracts a negated target height, which adds the target's y a second time. The position should just be the target minus the rotated forward times the distance. The existing world test puts the target and camera at height 0, where the error cancels out, so I raise both to 1.5 to catch it.